When a View's "Name" field is changed, any parent array View still lists it under its old key. Lookups by the new name fail, and lookups by the old name keep working. Renaming a view should update its key in whatever array holds it, so the named collections stay consistent with the data.

The setter writes the new value into _bag and raises PropertyChanged, but nothing re-keys the view in its container. A RenameView helper exists, but it has two faults. It re-keys any View whose V contains the target, not only arrays. Its recursion also walks the renamed view's own children instead of the current node's children, so starting it from the root could reach the actual parent only if that parent were the root or one of the renamed view's children. I am fixing the traversal to descend through this.V, and I am gating the re-key on _bag.IsArray, since only array views are keyed by Name. Then, when oldKey is non-null, the setter calls it from Root with a fresh handled set. The handled set stops repeats and cycles.

This is a full tree walk per rename. That is simpler than tracking parent links, and probably fine at this size. The sibling model file has the same setter and helper and needs the identical fix. A test should cover three things: renaming a child of an array updates its key, renaming inside a non-array leaves its keys alone, and a shared or cyclic reference does not recurse forever.